The station monitor row for a desk keeps showing "Incoming Call" after a ringing call is cancelled or stops ringing. It should show "Disconnected Call" instead. "Registered" should also appear only once the station is really on line and able to dial, so supervisors see an accurate status.

In the ring-stop handler of frmCMS, the code resets RingCount and RingCount2 but never updates the monitor, so the status row keeps whatever the ring set, which is "Incoming Call". In the registration path, UpdateStatusCallStationMon2("Registered") runs right after the auto-register flags are cleared. That is before the display is set to "On line" and before vboolExtensionHostOnLine becomes true, so the monitor can report Registered while the station still cannot dial. My fix is to write "Disconnected Call" after the counters reset, inside the existing Try so any failure is only logged. I will also move the Registered update to just after vboolExtensionHostOnLine is set and before the queue login. frmDeskPhoneLite has the same handlers and needs the same two edits.

A test should check the status row at each step. Login gives "Registered", an INVITE gives "Incoming Call", and a CANCEL leads to "Disconnected Call". Going off line gives "Off line", and going back on line gives "Registered" again once the button reads "Go Off".